PMX models whose vertex index size is 1 or 2 bytes load wrong once vertex numbers pass the signed range, for example above 127 or above 32767. Face indices and the vertex references in morph offsets come back negative or wrong, so large models break. Vertex indices of 1 and 2 bytes should be read as unsigned, as the PMX format defines them. Other index types should keep reading as they do now.

Today the face list and the morph offset readers all get their reader from GetIndexConverter(vertexidxsize). That function returns signed readers. It ends by returning TypeConverter.ByteArrayToInt32 and throws InvalidDataException for any size other than 1, 2 or 4. The upper cases are probably signed too. PMX stores vertex indices of 1 and 2 bytes as unsigned. Bone, material, morph and other indices are signed and use -1 to mean "none". So I can't change GetIndexConverter itself without breaking those callers.

I'll add a separate vertex reader. For size 1 it returns the byte as is, and for size 2 it uses TypeConverter.ByteArrayToUInt16. For any other size it passes through to GetIndexConverter, so 4-byte indices stay signed Int32 and a bad size still throws the same error. Then every vertex-index call site should switch to it: the face read here and the two morph offset readers. Any other vertex-index readers in the project still need a check. A test should read faces with 1-byte value 0xFF and 2-byte value 0xFFFF and get 255 and 65535. Bone indices of 0xFF should still come back as -1.